The settings page reaches straight into sign-in, account deletion, linking, analytics-tracked links and saved settings from inside its button handlers. It passes itself and visibility callbacks around and re-syncs the session when things finish. The page is therefore hard to reuse or test, and its behaviour depends on services it should not know about. The page should only draw the rows and report what the player chose, so that whatever hosts it decides what happens. Simple local settings and plain external links can stay on the page.

Today many of the rows in MyPage's Build do real work themselves. The tournament mail switch calls Session.SetCupMail with the page and a Back.Visible callback, then waits on the awaiter and calls Session.Sync to rebuild. The connect pill on a vouching tie calls Vouching.SignIn with a callback that syncs and rebuilds, and the connected pill calls Vouching.PinWith. The guest row's sign in calls Session.Ask with a key string and the page, and the bottom pills call Session.SignOut and Session.Forget directly. Support and Discord both go through Analytics.Open. The page is tangled with the session, the network flow and analytics, and it also drives its own rebuilds when those flows end.

I want the page to say what was pressed and leave the rest to its owner. So each account-level action becomes a signal: CupMailChanged with the new value, VouchAsked with the provider, SignIn, Support, SignedOut and Erasing. For the mail switch I still set Session.CupMail locally so the switch reflects the choice at once, and the host handles the server side. I considered keeping the awaiter and Sync chain and just wrapping it, but that keeps the page in charge of when it is rebuilt after async work. It also leaves Back.Visible being passed into services, which is the coupling I am trying to remove. The host can call Build once it knows the outcome.

Both vouching pills now emit VouchAsked with the provider, so the host has to tell a fresh connect from an already connected tie. It can do that from Vouching's own state, but I need to check that whoever listens does not treat a press on "connected" as a new sign-in. Discord and privacy become plain OS.ShellOpen calls on DoorView.DiscordAt and DoorView.PrivacyAt, and these constants need a look to confirm they hold the intended addresses. Licences stops calling Licences(h) and instead sets _licences and rebuilds, so the layout path has to draw that view when the flag is set.

The sound rows move from Session.Set with thisGame: true to plain property assignment on Session.Sound, Music and Effects. That only holds up if those setters persist per game the way the old call did, which I still need to check. Full screen goes through FullScreen.Choose(this, on) rather than Fill, and Guide.On becomes Guide.Switch(on), both probably carrying side effects the bare assignment lacked. The story toggle no longer writes Session.TellWhen. I need to look at whether the TellsTheStory setter takes care of that, because otherwise turning the story back on would not record where on the road it resumes.

The signals themselves have to be declared on the class with matching argument types: a bool for CupMailChanged and the provider's type for VouchAsked. Every place that builds a MyPage now has to connect them. Without a listener, sign in, sign out, delete and support presses would silently do nothing. That wiring is the part most likely to be missed, so I will search for where the page is created.

A test should instance the page, press each pill and check that exactly the expected signal fires with the right argument: the provider for both vouching pills and the boolean for the mail switch. It should also check that Session.CupMail changes immediately. Pressing licences should set the flag and rebuild without emitting anything. The sound sliders should change the session values and survive a reload.